Cancel buttons in our dialogs do not take their caption from one shared string. Some use IDS_Cancel and others use table-specific keys. Every Cancel button should pull its text from a single common cancel-button resource, so the label reads the same everywhere and translators only maintain it once.

This dialog builds its OK and Cancel buttons inline. The cancel caption comes from ZWGis_Text.Get("IDS_Cancel"). Elsewhere, the table selector and table creator use IDS_GisTable_OK and IDS_GisTable_Cancel, and the checked-list input uses _texts.get("IDS_Cancel"). So the same button is labelled through several different keys. I'm settling on IDS_Btn_Cancel as the one cancel key and IDS_OK as the one OK key. IDS_OK is already used widely, so only the table dialogs need their OK key switched.

Here the only edit is the cancel button's key. Its location and DialogResult.Cancel stay as they are. What I still need to check is that IDS_Btn_Cancel exists in every language resource that ZWGis_Text and the library's _texts read from, since a missing key would probably show an empty or raw caption. I should also search for any other IDS_Cancel or IDS_GisTable_* users before dropping those entries. A test should open each dialog and assert the cancel button's text equals the IDS_Btn_Cancel lookup.